Pasting an image from the clipboard into a prompt (Ctrl+G) only works on Linux right now. The X11 reader, and probably a Wayland one, shells out to a clipboard tool. On macOS and Windows nothing is read, so users there have to save a screenshot and /attach it by path. The paste should also work on those two platforms, using only tools that ship with the OS, with the same behaviour the Linux readers have: a short time cap, "no image" when the clipboard holds something else, and a quiet log line rather than a crash when the tool is missing.

The existing reader pattern is simple. An IClipboardImageReader's TryReadImageAsync returns a ClipboardImage holding bytes and a media type, or null. The Linux X11 reader (and probably its sibling) runs a CLI tool that streams the image to stdout, caps the run at 5 seconds, treats a non-zero exit as "no image", and catches Win32Exception for a missing binary. macOS and Windows have no such stdout-friendly tool out of the box, and I don't want users to have to install pngpaste or similar.

On macOS, osascript is always present and can coerce the clipboard to «class PNGf». AppleScript can't write raw bytes to stdout, so I'll open a POSIX file for write access, write the PNG flavour into it and close it. On Windows, Windows PowerShell's Get-Clipboard -Format Image returns a System.Drawing bitmap. After Add-Type System.Drawing I can Save it as PNG to a path and exit 1 when the result is null. Both tools force the same shape: make a temp path, run the tool, read the file, delete it. So instead of copying that into two classes I'll put it in a small static helper, TempFileClipboardTool.ReadPngAsync. It takes the tool name and a function from the path to the argument array, and each platform reader becomes a one-expression wrapper.

The helper should keep the Linux semantics. A 5-second CancellationTokenSource is linked with the caller's token. Validation is set to None so the exit code is mine to judge. A non-zero exit, a missing file or a zero-length file all log at debug and return null. Win32Exception means the tool isn't on PATH and gets logged at info. Any other exception except OperationCanceledException is logged as a warning and returns null. Cancellation propagates. The temp file is named with a GUID under the temp directory and deleted in a finally, best-effort, because the tool may never have created it.

There are edge cases in quoting. For PowerShell the path sits inside single quotes, so I double any apostrophe. For AppleScript the path goes inside double quotes without escaping; temp paths rarely contain quotes, but that is worth keeping in mind. Each argument goes through CliWrap as a separate argv entry, so no shell splitting is involved. One more thing: the 5-second timeout cancels through the linked token, which surfaces as OperationCanceledException and escapes the filter. I still need to check how the Linux readers handle that case so the behaviour matches.

Beyond this file, whatever picks a reader per OS needs to select the macOS and Windows readers. That is probably a factory near the Linux selection, and I still need to look at it. For tests, running the real tools isn't practical in CI. I'd pin down the helper's contract with a fake tool name, so that a missing binary returns null without throwing and leaves no temp file behind. Where a controllable executable exists, I'd also check that a non-zero exit gives null and that a written file comes back with media type image/png.